QueryParameters cannot be used for anything yet. Asking it for a sort, a newest-first date column or a sum throws "data layer", so no query that sends these requests can run. The requests should be kept and passed on to the accounting engine with the rest of the query.

Right now QueryParameters.ym throws NotImplementedException with the text "data layer", and so does every other data-layer stub. ConnectionInfo's query overload is about to frame a "Query" call on a BinaryRecordWriter. It writes the table, the option columns, the filters and then the parameters. So QueryParameters has to keep whatever it is asked for and be able to write it into that frame. I am keeping two parallel lists, one of column names and one of ParameterKind values, in the order they are added. I am not using a dictionary, because a dictionary would lose the ordering and would drop repeated columns. Sort order matters to the engine.

The new internal Write method follows FilterSet.Write. It writes the count through aod, then for each entry the column followed by the kind cast to int. The query path substitutes a new QueryParameters when none is given, so an empty set has to write a count of zero with no entries. The class comment also needs rewording to describe the three kinds of request. A test should check that the columns and kinds come out in the order added, with the count first, including the empty case.